The PTM tank scripts are moving from the `RenveVex.PTM` namespace to `ChobiAssets.PTM`. This covers `MainBody_Setting_CS`, `Wheel_Resize_CS`, `Main_Light_Control_CS`, `Layer_Settings_CS` and the utility scripts. The misc test that spawns a tank still refers to the old `RenveVex.PTM` names, so it no longer compiles against the renamed types. The test should use the new namespace and keep checking the same soft-landing, wheel-resize and main-light behaviour, so the test suite builds again and keeps covering the tank setup.

The tank test builds a tank GameObject with a `Rigidbody`, then adds three PTM scripts as children: `MainBody_Setting_CS`, `Wheel_Resize_CS` and `Main_Light_Control_CS`. It also adds a `WheelCollider` and a `TankWheel` mesh, activates the tank and steps the engine. Its checks are solver iterations, layer, damping, wheel scale, the singleton `Main_Light_Control_CS.Instance.Main_Light`, and that `Wheel_Resize_CS` removes itself once landing ends. Every one of those script references is written fully qualified as `RenveVex.PTM.X`. The script files now declare `namespace ChobiAssets.PTM`, so none of those names resolve any more.

The smallest fix is to requalify each reference to `ChobiAssets.PTM`. I could add a `using ChobiAssets.PTM;` and drop the prefixes. I'd rather not, because the test also uses engine types like `Rigidbody`, `WheelCollider` and `RigidbodyConstraints`. Spelling the PTM types out makes it clear at each call site which component comes from the asset scripts, and it avoids any name clashes inside `Zalritor.Tests.Misc`. Nothing about the assertions should change. The rename moves types only and must not change behaviour, so this test also serves as a check that the move kept logic intact.

Other places probably still name `RenveVex.PTM`, such as other tests, prefab or editor code, and asmdef or reflection-based lookups by full type name. A string-based lookup would fail only at runtime rather than at compile time, so those need a search across the project. The test should still pin down the same expected values as before. Those are `(14, 23, 20f)` after the first step, then damping back to 0.1 with `RigidbodyConstraints.None` after 0.5 seconds, the wheel scale going from `Vector3.one * 0.55f` to `Vector3.one`, the resize component being gone, and no logged errors.